The sample chat in the theme editor's control visualizer builds its two demo messages with the generic names `item` and `item2`. Both messages are passed to `Task.FromResult` with a redundant `(IM.ChatPage)` cast, and the later-messages method carries the same cast. None of this changes behaviour, but the names hide which message is the incoming greeting and which is the outgoing reply. The casts add noise. I want this preview code to read clearly, in step with the same tidy-up in the sibling visualizer, while the same two messages, texts, flags and timestamps are still produced.

Right now the earlier-messages method fetches a second contact, `lastSeen`, from the contact folder. It builds two `IMMessageComposer` instances. The first is incoming, timestamped 15 minutes ago, and mentions the member by link. The second is outgoing, timestamped now, and mentions `contactItem` back. Both go into a list that is wrapped in a new `IM.ChatPage`, which is cast to `IM.ChatPage` and handed to `Task.FromResult`. `GetLaterMessages` does the same with an empty list. The behaviour is fine. What's wrong is that `item` and `item2` say nothing about the messages, even though the comment above the second already describes it as a reply.

I'll rename them to `greeting` and `reply`. Those names match the reply comment and the message texts, and they make the list initializer read as the conversation it shows. The casts can go. `new IM.ChatPage(...)` already has type `IM.ChatPage`, so `Task.FromResult` infers `Task<IM.ChatPage>`, which matches the declared return type in both methods. I considered adding an explicit type argument to `Task.FromResult` instead of the cast, but inference already gives the right type, so that would be as noisy as the cast.

The renames are purely local and the order in the list stays greeting then reply. The preview should therefore look exactly as before. Composer arguments, interpolated strings, flags and `DateTime.UtcNow` offsets stay untouched. The sibling visualizer gets a matching cleanup in the same pass. There, `flag`, `item` and `item2` in `ExpandPanel` and `DisableAutodiscover` become `found`, `control` and `child`, and that logic is also unchanged. I should still check that nothing else in this file refers to the old local names, although as locals they can't leak out.

No new test is really needed. If one exists or gets added, it should pin down that the earlier-messages page holds two messages in order: an incoming one from `contactItem`, then an outgoing one from `member`. It should also check that the later-messages page is empty. A successful build confirms the removed casts didn't change the inferred task type.